Across the library manager code, disposal and list access are cluttered with casts that add nothing. Objects are cast to IDisposable just to call Dispose or to compare against null. Elements read from typed lists are cast back to the type the list already holds. This makes the cleanup paths in finally blocks and Dispose methods hard to read and review, and it hides what the code really does. I want these redundant casts gone so the code reads directly, while disposal order, null handling and lookup results behave exactly as they do now.

Right now the finally blocks and Dispose methods in this file are full of patterns like checking whether (IDisposable)memberStructure is not null and then calling ((IDisposable)memberStructure).Dispose(). The same pattern repeats for member, recordMember, recordDefinitionSub, recordDefinition, item, endRef and blockItem, while the _value and _parameter fields are null-checked directly and cast only for Dispose. For paramEnumerator, endEnumerator and memberEnumerator, the null check goes through an IDisposable cast, but the Reset and Dispose calls right after it are already made directly. That inconsistency shows the casts are not needed. If Dispose can be called on the enumerator without a cast, the cast on the null check does nothing.

The reason for the change is readability, not a behaviour bug. Casting a reference to an interface and comparing it to null gives the same result as comparing the reference itself. Calling Dispose through an explicit IDisposable cast reaches the same method as calling it directly, provided the type exposes a public Dispose. I need to confirm that last point for each type involved: TDDSBlock-style wrappers, the parameter and value types, and the record and member types. If any of them implements IDisposable explicitly, the direct call would not compile and the cast would have to stay for that type. Since the enumerators already call Dispose directly, I expect the others to be fine too, but the compiler is the real check.

I could leave the casts and only add comments, or introduce a small helper that disposes and nulls a reference. The helper would change the shape of every finally block and risk changing order. Removing the casts in place keeps each block line for line the same: the null check, then Dispose, then setting the variable to null, and Reset before Dispose for the enumerators. Nothing about order or nulling changes.

The same cleanup belongs in neighbouring files. In the parameter and view list teardown, the casts to IDisposable before Dispose can go. The comment there says views are released only after every parameter has been disposed, and that order must stay. The block lookup has casts to TDDSBlock on elements of _DDSBlockList, and the template parameter search has casts to TTemplateParameter on _templateParameters elements and on its return value. Those casts are redundant only if the lists are generically typed to those element types. I should confirm that before removing them, since on an untyped list they would be required.

Edge cases are mostly about null. Every dispose site keeps its existing null guard, except paramStructure in the first finally, which was never guarded and still is not. I'm not touching that here. Tests should pin down that disposal still happens: disposing the owner disposes _value and _parameter and sets them to null, and the parameter-then-view order holds. Block and template parameter lookups should return the same instance as before. A clean compile with no new warnings is the main check.